When a DTM's screens are opened, such as the WHG proof test of a point level switch, the device functions they call cannot read the DTM's data files, for example error codes or pictures. Device states are then named wrongly, or text ids show without their text. These data files should be reachable as soon as a screen gets its context, and again after the context changes.

This control deserializes a DtmContext from the DTM in two places: once at startup through the "GetContext" callback, and again when a new context message arrives. Each time it sets context.FunctionCall from the function namespace; at startup it then builds the TextProvider from the DTM path. Nothing hooks the data resource providers to this context. The device functions that the screens call read the DTM's data files through the context, so in the GUI process they probably find nothing to read from.

The fix is to call DataResourceProviderBase.InitAll4Dtm(context) right after FunctionCall is set, in both places. A context change can carry a different DTM path, so the call has to run again there. Running it once at startup would leave stale providers. The error-code files the test setup writes per family also need checking. A test should run the point switch proof test online and assert that no text id appears without its text.